The read and write rate bars on the drive status controls go wrong once a drive moves more than about 200 MiB/s. The computed value runs past the bar's designer Maximum of 200. Fast drives should show a full bar instead, with the rate text staying accurate.

Right now pbrReadRate.Value1 and pbrWriteRate.Value1 get ReadRate or WriteRate divided by 1048576, truncated to whole MiB per second. Nothing bounds that result. The bars have a Maximum of 200 set in the designer, so a fast SSD or a burst at 300 MiB/s hands the bar a value above its range. Depending on how the custom progress bar treats Value1 beyond Maximum, that probably throws or draws past the end. I still need to check that control's setter. The same pattern appears in a second control that computes the same bars with 1024.0*1024.0, so both need the fix.

I'll clamp the value with Math.Min against the bar's own Maximum property rather than a literal 200. That way the bar keeps working if the designer value changes. The text label keeps using FormatRate on the raw rate, so the real number stays visible even when the bar is full. The low end needs no clamp as long as rates are never negative, since truncation already sends anything under 1 MiB/s to 0. A test should show that 52428800 B/s gives 50, that exactly 200 MiB/s gives 200, and that rates above that stay at Maximum.